The operations reporter's success handler is out of step with the completion event it publishes. The event contract's success state has changed, and the event now carries an exit code. Listeners should get a success state together with a success exit code, so the project builds again and reports are consistent.

When an operation succeeds, the handler builds an app from the manifest. It then publishes OperationCompleted with that app, the payload's Context and Id, and OperationState.Succeeded, and finally fires off an UpdateLibraryCommand without waiting for it. The event now expects OperationState.Success and an exit code as well. On the success path I pass OperationExitCodeEnum.Success, which is the value the other workflows already use. I leave the app, context, id and the fire-and-forget library update as they are. The other publish sites in this reporter, such as failure or cancellation, probably need the same treatment, so I'll check them.

The namespaces this file imports now bring in more than one type named Resource. I add an alias pointing Resource at InTouch.DTO.Resource. That clears the ambiguity without fully qualifying every use in the file, and without touching the usings that other code depends on. A test should check that a started-then-succeeded operation publishes OperationCompleted with the payload's id and context, the success state, and the success exit code.